The shared focus helper in ClsModule is spelled "SetFoucs", and every screen that moves the cursor back to a scan field after a lookup or a warehouse change calls it by that name. The misspelling is easy to trip over when writing new screens and makes the helper hard to find. It should be spelled correctly everywhere, with focus behaviour left exactly as it is.

In this screen, ClsModule.SetFoucs(LOC_CD) runs at the end of every flow: after SUB_M_Process, after GetLocCd on the upper-cased text, after a selected row fills ITEMCD, OUT_QTY and USE_QTY, in WH_CD_SelectionChanged, and after initial loading of the common data and GetItemCd. The behaviour is fine; only the name is wrong. The MM and PP screens use the same helper, with both LOC_CD and LOTNO, often paired with GpPlaySound. So this is a rename of the method in ClsModule plus every call site, done in one pass. A rename leaves the old name dead, so any caller that is missed breaks the build. I prefer that to keeping a forwarding alias under the old spelling, because an alias would leave the typo in use indefinitely.

The arguments, the call order relative to sound playback, the Task.Delay(100) before refocusing in the reuse screen, and the surrounding try/catch blocks all stay as they are. The only risk is an unconverted caller somewhere, so I still need to search the whole project, including XAML code-behind and any reflection or string-based lookups, for "SetFoucs". The compiler is the main check. A quick manual scan on one MD screen and one MM screen should confirm focus still lands on LOC_CD or LOTNO as before.